Today a deployment package can only be read and written as a zip file. Sometimes a package is kept as an archive folder instead: a directory whose files and folders have the same names as the zip's entries, with archive.xml at the root. The provider cannot open such a folder, so users who have unpacked a package, or who want to keep one unpacked, have to zip it up before syncing. The goal is to treat an archive folder as a package, with the same entries, content and metadata that a zip of the same layout would give.

Each ZipEntryRecord today describes one entry in a zip. Its data is read from one of two places. If the entry was written in this session, OpenRawStream takes a SubStream over the writer's BaseStream at dataOffset for compressedSize bytes. Otherwise it reads from the reader's stream. Directories return null. The package class parses the central directory into these records, and everything downstream depends on the records. So the simplest way to support a folder package is to give the folder's files records that behave the same way. I could add a separate folder-entry type instead, but then every caller that expects a ZipEntryRecord would need to handle both, so I won't.

I'll add a constructor that takes an entry name and a file-system path. It picks DirectoryInfo or FileInfo depending on whether the path is a directory. It copies the attributes. For a file it sets both uncompressed and compressed size to the file length cast to uint, since the file is stored as-is. It converts LastWriteTimeUtc to local file time and then to DOS date and time using the existing native methods, and it sets an empty extra field. OpenRawStream will check the stored path first and open the file for reading. A new StoredPath property exposes the path and is null for zip entries.

Some edge cases to keep in mind. The uint cast truncates files of 4 GB or more, which probably needs a look. Directories never get a size. The compression method is never set, so the stored (uncompressed) path has to be what the decompressing open sees; I should confirm that. Elsewhere, DeploymentPackage needs a folder flag plus a load path that builds these records from archive.xml and the objects listed in the manifest, and ZipPackageProvider needs a way to receive such a package. Tests should check that a folder entry's bytes, size and DOS timestamp match the file on disk, that directories return null, and that zip entries keep a null StoredPath.